An exchange can only be created once its connection and exchange manager are known, because both must be passed in at construction. That does not fit a controller talking to an already commissioned device over its resumed secure session. There, the code that builds a cluster command, such as a timed lock or unlock invoke, wants to describe the exchange first, by session, exchange id and which side opens it. Only later should the exchange be tied to the session's connection. I want exchanges that can be bound to the connection and manager afterwards, so replies still reach them.

Today `Exchange` has one constructor. It takes an `IConnection`, an exchange id and an `ExchangeManager`, and throws `ArgumentNullException` when the connection is null. Both `_connection` and `_exchangeManager` are readonly. The same constructor also creates `_responseCompletion` and starts the timeout timer with `DEFAULT_TIMEOUT_MS`. So the only way to get an exchange is to already hold the transport, and it can never be rebound. The session-side code works differently. It builds a `UserDataMessageFrame` that is encrypted and numbered only when sent on an exchange of the device's secure session. It needs an exchange object before it has decided which connection and manager carry it.

I'll split construction. A private constructor taking only the exchange id keeps the shared setup: the id, the completion source, the timer. The existing public constructor chains to it, keeps its null check on the connection, and sets the manager. A second public constructor takes a session id, exchange id, `Role` and `ProtocolInitiatorMethods` and chains the same way. For now it records only the exchange id; whether the session id and role also need to be kept still needs a look. An internal `Attach(connection, exchangeManager)` sets both fields and calls `exchangeManager.AddExchange(this)`, so incoming replies are routed to this exchange. I prefer this to a setter or to making the existing constructor accept null. The old path's guarantee stays intact, and registering with the manager happens in one place, tied to binding.

Dropping `readonly` on the two fields is the cost. The risky case is an exchange built by the new constructor and used before `Attach`: `_connection` and `_exchangeManager` are null, so sending or completing would fail. `Attach` does not null-check its connection, so callers must pass a real one. Calling `Attach` twice would call `AddExchange` again, and what the manager does with a duplicate needs checking. Callers that open exchanges on a resumed session have to construct and then attach before the first message.

A test should create an exchange with the session constructor, attach it, and assert the manager now holds it. A reply frame for that exchange id should complete the pending request. The original constructor should still throw on a null connection.